In the report, the table cell meant to show the entity director's date of birth shows their birth place instead. It should show the director's birthdate, formatted as day/month/year like the other dates, so the printed report is correct and readable.

The binding on xrTableCell4694 points its Text property at the path ending in t_entity_director_id.birth_place. That path sits under account_t_entity, inside the report_party_account branch of report_parties. The cell is in a slot where the director's date of birth belongs, so the data member is simply wrong. The fix is to retarget the same XRBinding to the birthdate field on the same director object. A raw date would render with the culture's default date-time text, so I'll add the "{0:dd/MM/yyyy}" format string as the binding's fourth argument. That keeps the time portion off the output, and I'm assuming dd/MM/yyyy matches how other date cells in this report are formatted. I'll keep the existing name, style ("BoundFields") and placeholder text unchanged.

I'm not adding a separate formatting event or a calculated field, since the binding's format string is enough. The existing binding is split across two concatenated string literals, and the edit only touches the second one. I still need to check that birthdate actually exists under t_entity_director_id in the data source schema. I also need to check whether any other cell already shows birth_place, or whether that value is now dropped from the report. For a test, I'd render the report with a director whose birthdate is known and whose birth place differs. The check is that the cell shows that birthdate as dd/MM/yyyy with no time portion. I'd also confirm that an empty birthdate leaves the cell blank rather than throwing an error.